The properties that pull fields out of the fixed-width `sEngtSsrhab` record mix named start positions with bare numbers. Séjour number, Monday date and all field lengths are hard-coded. This makes the record layout hard to read and easy to break when it changes. All field offsets and lengths for these properties should be declared in one place, with no change in what each property returns.

Each field accessor slices `sEngtSsrhab`, but inconsistently. `sNumSeq`, `sFiness` and `sDateEntree` take their start from `POS_NUMSEQ`, `POS_SRHA` and `POS_DATEENTREE`, yet pass literal lengths of 7, 9 and 8. `sNumSej` uses a literal start 0 and length 7. `sDateRef` uses 7 and 8. The date's start of 7 only makes sense because the séjour number is 7 characters long, and nothing in the code states that link. If the layout shifts, someone has to find every literal by hand and may miss one. I'll give every start position and length a named constant, next to the existing `POS_*` ones, and use them in these accessors. I'm not deriving positions from one another, because a layout table of independent constants is easier to check against the file specification.

The new constants must keep the current values: start 0 and length 7 for séjour, 7 for séquence, 9 for Finess, start 7 and length 8 for the Monday date, and 8 for the entry date. Otherwise the extracted values change silently. I still need to check the other accessors in the class, such as the Monday month and the exit date, for leftover literals. A test should parse a known sample record and assert that every property returns exactly what it returned before, trimming included for `sNumSej` and `sNumSeq`.